The annotation classes, including the ink, circle, square and redaction annotations, reach the annotation's underlying COS dictionary through a base-class member called ProcessCondition. The name says nothing about what it holds, which is the annotation dictionary itself: Subtype, Rect, C, IC, BS, InkList, AP and so on. Anyone reading or extending these classes has to work out what "process condition" means before the code makes sense. The member should carry a name that plainly says it is the annotation's dictionary, everywhere it is used. No annotation's behaviour or output should change.

In the ink annotation class, every read and write of annotation data goes through ProcessCondition. The constructor uses it to set Subtype to Ink, InkList to an empty array, Rect to 0 0 1 1 and C to 1 0 0. The stroke getter reads InkList from it. The stroke setter writes a fresh InkList and a Rect with a 25-unit margin around the outermost points. The colour and width properties read and write C and BS. GenerateClient reads InkList back and replaces AP with a dictionary that holds only N. So the member is simply the annotation dictionary, and its name hides that.

Nothing is broken at runtime. The need is readability: "ProcessCondition" sits next to calls like PdfNames.InkList and PdfNames.AP, and a reader cannot tell from the name that it is the dictionary those keys live in. The circle, square and redaction annotations use it the same way, through this., base. or no prefix at all, so the member probably lives on the shared annotation base class. That makes the rename a base-class change that every subclass follows.

I am choosing a plain rename over keeping ProcessCondition as an alias next to a better-named member. Two names for one dictionary would let subclasses drift between them, and nothing gains from keeping the old one internally. Other names in this file are also unclear, such as GenerateClient and CleanMenuItem on the BS dictionary. Renaming those is a separate job, so I am leaving them alone to keep this change to one concept.

Because this is purely mechanical, the risk is a missed use, not changed logic. The compiler catches leftover uses inside the project once the base-class member is renamed. The file has several spots that are easy to overlook. GenerateClient uses the member without a this. prefix, both where it reads the points and where it writes AP. The width setter creates a BS dictionary, stores it, and sets its S entry. Every subclass needs the same sweep, including the ones I haven't opened yet. If the base member is protected or public, code outside the project that subclasses these annotations would also stop compiling. That still needs a look before deciding whether to say anything for outside callers.

The behaviour to keep must stay exactly as it is. Setting the strokes to null clears InkList and returns early, so Rect and the appearance are left untouched. Null or empty strokes are dropped from InkList. A null entry in InkList reads back as a null stroke, not as an empty array. A null colour clears C. A width read with no BS dictionary gives 1. None of these paths should change, and because only the member name changes, they shouldn't.

Tests should pin behaviour, not the name. A new ink annotation should have Subtype Ink, an empty InkList, Rect 0 0 1 1 and colour 1 0 0. Setting strokes through the points (100,200) and (150,260) should give Rect [75 175 175 285]. Clearing the strokes should leave Rect as it was. Width should default to 1, and after a width change the BS dictionary should hold the new W and S. After any update, AP should contain only an N entry. Matching checks for the circle, square and redaction defaults would confirm the sweep across the subclasses left everything intact.